The reregister tool builds the paths to the two connector DLLs in the driver's "Control Panel" folder with hard-coded backslashes, one of them doubled. Off Windows, for example under mono, it cannot find the assemblies. It should locate both connectors on any platform.

Right now, `asmname` for the ComConnector is built as `Path.Combine(args[0], "Control Panel\\Alnotor.MobileSMARTS.ComConnector.dll")`, which bakes a single backslash into the string. The TerminalConnector path is written as `"Control Panel\\\\Alnotor.Warehouse.TerminalConnector.dll"`, which in a regular C# string is two literal backslashes, probably an escaping slip. Windows likely tolerates both. Under mono on a Unix system, backslash is not a directory separator, so `Assembly.LoadFrom` looks for a file literally named with backslashes and fails. Even on Windows, the doubled separator gives an odd path, and that path could end up in the registered CodeBase.

The fix is to pass "Control Panel" and the file name as separate arguments to `Path.Combine`, so the platform's separator is used. I prefer this to swapping in forward slashes or `Path.DirectorySeparatorChar` concatenation because it matches the style used elsewhere. The log directory code gets the same treatment for "Alnotor" and "Logs". A test should run the exe with a temp driver folder holding both connectors. It should check the unregister and register log lines for each name, and check that the registered CodeBase equals `Path.Combine(panel, name + ".dll")`.